Localized string lookups are spread across several different helpers, such as get_LocalizedStringByKey, TranslateLS, Translator.GetString and Translator.TranslatedString. The virtual folder names for IDs -1 to -4 in GetFolderName should be resolved through the same translation entry point as the rest of the application, so that labels stay consistent.

GetFolderName returns localized names for the virtual roots -1 through -4 using the keys <LS:954#> to <LS:957#>. It calls get_LocalizedStringByKey for these. All other IDs fall through to a FILES_Slozky query. The same cleanup is being done in other places, where TranslateLS, Translator.GetString, Translator.GetLanguage.GetString and Translator.TranslatedString are all being moved to Translator.LocalizedStringByKey. This function should follow suit so that every module takes its strings from one source.

The change is only a call swap. The keys, the early returns and the database path for positive IDs stay the same. I will check whether get_LocalizedStringByKey is still used anywhere else before deciding whether it can go. I will also confirm that Translator is reachable from this namespace without a qualifier. A test should check that each of the four negative IDs still returns the expected localized name, and that an ordinary ID still reads its row from the table.